The shared control library (Elreno.Spezi.Controls) has renamed its Pcle-prefixed panel, button, check box and checkable base classes. The settings property editors, including the file import editor, still declare and construct the old types, so they no longer build against the current library. Bring the file import editor in line with the renamed controls and keep its enable check box wired to its handler. Its check box should also use the display mode the other settings panels are moving to, so the settings screens look consistent in the living-room UI.

The file import editor is a designer-built UserControl. It declares a PclePanel as pclePanel1, a plain TextBox for the filename, a PcleButton for browsing, and a PcleCheckBox for enabling the import. InitializeComponent creates each of these, passing the components container to the button. It sets a series of properties on the check box, including DisplayMode set to Normal. It then hooks CheckedChanged through a PcleCheckable.CheckedChangedHandler delegate to pcleCheckBoxEnable_CheckedChanged.

The library now uses the Galroza prefix for these classes, so every reference to PclePanel, PcleButton, PcleCheckBox and PcleCheckable has to change. That covers the field declarations, the constructor calls and the nested delegate type used for the event hookup. If I miss the delegate type, the event line fails to compile even after the fields are fixed. I am keeping the field names as they are (pclePanel1, pcleBrowseButton, pcleCheckBoxEnable). Renaming them would touch the resx resource keys and the hand-written event handler, and it gains nothing. The image resources are read by key: ImageChecked, for example, uses "pcleCheckBox1.ImageChecked", an older name that does not match the current field. If I renamed the fields, the designer might regenerate those keys and break resource lookup. So a type-only change is the safe scope.

For DisplayMode, the other panels I am updating in the same pass are switching their check boxes to TwoFoot. The LNB configuration control moves from Stretched, and the scan setup panel moves from Normal. This editor's check box follows so the settings pages look the same. I am not changing any other property of the check box here. I should also check that the DisplayMode enum still lives in the same namespace in the library. The hookup looks like it does.

Other files change alongside this one. The LNB control, the scan setup panel and the GIST EPG settings panel get the same renames. Some of them gain a PTraceConfig using alias, probably because the updated library brings in a type with the same name and makes unqualified references ambiguous. This file does not seem to reference PTraceConfig, but I should confirm it compiles cleanly and does not need the same alias. Any remaining Pcle references elsewhere in the solution also still need a look.

A test is mostly the build itself. Beyond that, I would check that the editor can be constructed and that InitializeComponent runs without missing-resource errors. Toggling the enable check box should still reach pcleCheckBoxEnable_CheckedChanged and enable or disable the filename box and browse button as before. The check box should also report DisplayMode as TwoFoot after initialisation.